The analog output page, and several other views and subdialogs, still cast parameter objects to ParameterViewModel even where the property or method already returns that type. These casts add noise and make it look as if other types could show up there. The code should read plainly, with the same behaviour: both analog output values still show their value and unit and still refresh on change.

Right now the page's constructor and UpdateAnalogOutputValues both read StandardAnalogOutputs[0] and [1], cast each StatusParameter to ParameterViewModel, and then use Value and Unit. The constructor also subscribes Parameter_PropertyChanged to each. The related code probably already types StatusParameter as ParameterViewModel, so these casts change nothing at runtime. They only suggest that some other type could arrive, which misleads anyone reading the code. I will drop the casts and keep the typed locals. I don't want to switch to "as" with null checks. That would quietly change how a bad entry is handled, which is not what I'm after. The indexing assumption stays as it is: fewer than two entries still throws when the page is built.

The same cleanup applies elsewhere: the results of Clone, GetParameterSource, SourceParameter, config.Parameter, option.Parameter, ValueComboBox, Helpers.MainWindow, and the string casts around Value in the compare control. For that control I still need to check that Value is declared as string. If it is, != is still an ordinal string comparison, and the existing comment stays accurate. A test should confirm that the page builds, formats AO1Value and AO2Value with "2_IO.AO_Actual_Real_Unit", and updates when either parameter raises PropertyChanged. A clean build with no new warnings is also a check.